When saving a tag list's favourite state fails, the item keeps showing the new, unsaved state, so the UI disagrees with what was stored. On failure the favourite flag should return to its earlier value while the error still reaches the caller.

Right now `FavoriteAsync` toggles `item.IsFavorite` first and then awaits `SaveTagListRatingAsync`, sending 5 when the item is marked and 0 when it is cleared. If the save throws, nothing undoes the toggle. The doc comment even states that the item keeps the flipped value, so the screen shows a favourite that was never stored. I still want the flip to happen before the save so the change shows at once. That rules out saving first and flipping afterwards. What is missing is undoing the change when the save fails.

I'll wrap the await in a try/catch. The catch toggles the flag back and rethrows, so callers still see the failure. The catch must not swallow it. A bare catch also covers cancellation, which is probably what I want. I'll update the summary to say the flag is flipped back. A test should make the client throw, then check that `IsFavorite` holds its original value and that the same exception reaches the caller. A second test should check that a successful save leaves the flag flipped.